The search form in DimodeChurch.Forms.검색 does not build cleanly now that the forms live under the DimodeChurch namespace instead of JalvoZo. Its casts to the search-result form, and some references to the shared IxveNix.Win constants, no longer resolve. Running a search should again open the result pane and fill it with the matching people, with or without the log/state summary, exactly as before the namespace move.

After running a search, this form calls _mdiForm.ShowResForm(dm.검색결과), takes the docked form out of _htDockingFormsNew, and casts it to a bare 검색결과 type. On the logged path it calls FillPerson, FillMainStateCountNewNew and MainSelectStateData. On the other path it calls FillPerson and SetDataToDetailForm. The result form is probably a type in the 보기 namespace, and that namespace is not imported here, so from inside DimodeChurch.Forms.검색 the bare name probably does not bind to it. I will qualify each cast as 보기.검색결과, which resolves relative to DimodeChurch.Forms. That is shorter than spelling out the full DimodeChurch.Forms.보기.검색결과 the way the 항존직후보검색 and 출결 forms do, and it carries no risk of clashing with anything else called 검색결과. I also need `using IxveNix.Win;` and `using static IxveNix.Win.Constants;` at the top. Other files treat Constants as a class reached through a static import, not as a namespace, and this file probably leans on the same members without qualifying them. Whether each bare Constants reference here still resolves needs a check against the compiler.

The ordering has to stay as it is. _mdiForm._lastQry must be cleared before FillPerson, because FillPerson populates the value that FillMainStateCountNewNew then reads. The And/Or mode passed to each branch also stays unchanged. A test should confirm the project compiles, and that both branches open the result form and run against it without a cast failure.